Starting a port scan while a logger is connected leaves the existing connection open, even though the scan then opens and probes the ports itself. Also, when the scan finds no serial-port registry entry or no logger, the handler is left reporting that it is still scanning. A scan should first drop an active connection and, when it finds nothing, leave the handler disconnected.

Right now `ScanPorts` writes `_HandlerState = HandlerStateEnum.ScanningPorts` before it asks whether `HandlerState == HandlerStateEnum.Connected`. The comment even says the check therefore sees ScanningPorts. So the check is never true and `Disconnect()` never runs. I'll do the Connected check and the disconnect first, then write the field directly so no state-change callback fires. The two early `return 0` paths, a null `serialCommPortKey` and an empty `_PortList`, currently leave the state at ScanningPorts. Each should set `_HandlerState` back to Idle before returning. I'm also closing `serialCommPortKey` once its values are read, since it is otherwise never released here.

The scan only succeeds if probing doesn't throw on a port that no longer opens. So the OpenPort calls in the scan and connect paths need a try/catch that treats a failure like a timeout when scanning and fails the request when connecting. The test should pin down three things. A scan while connected leaves the handler disconnected, the logger not connected, and a different device selected. A connect to a port that is gone raises the Connect dialog. After pointing the SERIALCOMM value at a bad port, `ScanPorts` returns 0 and `IsDisconnected` holds, which probably reflects Idle.